The method GetLinePoints in the UML/XMI converter uses opaque local names (x, z, cl, cc). Because of them it is hard to follow how a "x,y;x,y;..." string is split, offset, flipped and trimmed. I want the locals renamed so they say what they hold: the collected output points, the raw pairs, the current pair, and its coordinates. Behaviour must stay exactly the same, including skipped malformed entries, zero on unparsable numbers, reversed order, and dropping the first and last points. This makes future maintenance of the line-point conversion less error-prone.

Right now GetLinePoints splits linePoints on ';' into z, walks each entry cl, and splits it on ',' into cc. Entries that do not give exactly two parts are skipped, and that includes the empty piece after a trailing ';'. Each part goes through long.TryParse, so bad input becomes 0. Then dx has offsetX subtracted, dy is negated and has offsetY subtracted, and the result is appended to x as "dx,dy;". After that x is reversed, and the method joins x.Skip(1).Take(x.Count - 2). The comments already explain this well, but the single-letter names make the loop hard to read alongside them.

I will rename only: x becomes points, z becomes pairs, cl becomes pair, cc becomes coordinates. dx and dy already read well, so they stay. I am choosing a pure rename over a larger rework, such as collapsing the default-then-new declaration or switching to LINQ, because the trimming and reversal are subtle. Keeping the exact control flow means the change is easy to review and cannot shift behaviour. I also leave the existing comments untouched; they still describe the code accurately under the new names. All uses are local to this method, so nothing else needs to change.

Any test should pin the documented behaviour so that a rename cannot hide a slip. "0,0;5,5;9,9" with zero offsets must still give "5,-5;". Fewer than two valid points must give an empty string. A malformed entry or the empty piece after a trailing ';' must be skipped, and a non-numeric coordinate must come out as 0.